With large HB runs the draw store breaks down. When respondents × draws × record length goes past what a 32-bit int can hold, the size check that picks the mapped store can wrap around. The mapped file then gets a wrong or negative capacity, and the offset for a given respondent and draw comes out wrong or negative. The result is exceptions or corrupted draws at exactly the sizes where the memory-mapped path is meant to help. These sizes, and the offsets within them, should be computed correctly however large the product gets, so that big studies run reliably.

The factory compares iNumResps * iNumDraws * (iNumUtilities * sizeof(double) + sizeof(double)) against Threshold. MMFList sizes its MemoryMappedFile as iNumRespondents * iNumDraws * iRecordLength. Get and Set find a record at (draw * iNumRespondents + resp) * iRecordLength. Every one of these is int arithmetic. The comment's own example, 500 × 1,000 × 88, is only 44,000,000, but a few thousand respondents with tens of thousands of draws and a hundred utilities already pass int.MaxValue. The product then wraps silently. The threshold test can give the wrong answer, CreateNew can receive a negative or too-small capacity, and CreateViewAccessor can receive a bad offset. CreateNew and CreateViewAccessor take long capacity and offset values, so the fix is to widen each computation to long before it can overflow.

I'll cast the leading operand to long in each expression. Casting the finished result would not help, because the overflow has already happened by then. In the offset, the cast has to sit on draw so that both draw * iNumRespondents and the later multiply by iRecordLength run in 64-bit. iRecordLength itself stays int. It is only the number of betas times eight plus eight, which is small, and the view size argument is fine as an int. Changing the fields to long is another option, but it would ripple into every caller for no real gain.

The sibling stores, the per-respondent Z/beta list and the running-average list, follow the same pattern with idx * iRecordLength and iNumRespondents * iRecordLength, so they need the same widening. The other stores and callers should probably get a check for similar int products.

A test should pin down two things. First, the factory should choose MMFList for dimensions whose true product exceeds int.MaxValue. Second, a Set followed by a Get for the last respondent of the last draw should return the same values, where that record's offset lies beyond 2^31.